Context help ("?") at the deepest command level lists the wrong options. It should show only the keywords that can follow the word matched at the previous level, but it shows the children of an earlier match, or none at all. Users get wrong or empty help deep in a command.

The help routine reads the candidate rows and keeps only those whose `ref` equals `cmdindex(9)`. It applies the usual rule that hides leaf statements under `edit`, and it shows `end_cmd` as "carriage return". The completion query for `commands11` in the related code joins `commands10` on `cmdindex(10)`. So the immediate parent at this depth is the index stored in `cmdindex(10)`. Comparing against `cmdindex(9)` checks the rows against the grandparent's index instead. Because `cmd_index` values are only unique within each table, that comparison can match unrelated rows by chance, or match nothing.

The fix is to compare `ref` with `cmdindex(10)`, in both the code comment and the condition. A nested query like the completion one would also work, but the parent index alone already fixes the path, so a one-index fix is enough. The other levels' help blocks probably deserve a check for the same off-by-one. A test should type a command ten words deep and ask for help on the next word. It should check that exactly the children of the tenth match appear, that leaf statements are hidden under `edit`, and that `end_cmd` shows as "carriage return".